On non-Android platforms the screenshot button looks for the captured image in the Android external storage folder, but the capture is written somewhere else, so the file is never found. Also, if creating the screenshot folder fails, the button gets stuck and cannot be pressed again.

AbsolutePath currently always builds on AbsoluteFolderPath, which resolves to Cross.Android.UserData.ExternalStorageDirectory plus folderPath. That is only right on Android. Elsewhere, CaptureScreenshot probably writes the relative path it receives from SaveScreenShot under Application.persistentDataPath, so any later check or read of AbsolutePath misses the file. I want AbsolutePath to mirror where the capture really lands: keep the existing path on Android, otherwise use persistentDataPath plus "/" plus fileName. I pick on Application.platform inside the property rather than touching AbsoluteFolderPath, because AbsoluteFolderPath is still used for Directory.CreateDirectory.

The empty catch around Directory.CreateDirectory swallows the error and carries on with a folder that does not exist. The click flag stays set and blocks later presses. I reset click to false and return from the catch. A test should check AbsolutePath on a non-Android platform, and that click is cleared after a failed directory creation.